The protocol classes in EPATimpProtocol_V8 are full of redundant literal casts such as (byte)1, (uint)20, (UInt32)4294967040, (int)50 and ((UInt16)8) in case labels. The literals already fit their target types, so the casts add nothing except noise. This makes the setters, size constants, payload parsing and validators harder to read and review, and hides the numbers that matter. I want the casts gone throughout these classes, with behaviour, stored values, payload layout and macro output exactly as they are today.

Right now many numeric literals in this class carry an explicit cast. The DHCP-enable and update setters clamp with (byte)1 and (byte)0, the ID setter clamps to (uint)4294967040, and the MaxParameterSize getters return (uint)3, (uint)20, (uint)50 or (uint)0. The macro switch labels its cases ((UInt16)1) through ((UInt16)16). The payload reader calls Substring with (int)20 and (int)50, and the validators compare against the same cast constants. None of these casts changes a value. They only make the lines longer and bury the sizes and bounds a reader actually needs.

The reason I can drop them is C#'s implicit constant conversion. An int constant that fits in byte, ushort or uint converts implicitly when assigned or returned to that type. So newvalue = 1 into a byte, return 20 from a uint getter and UInt32 length = 0 all compile to the same thing. The literal 4294967040 is above int's range, so C# already types it as uint, and the cast there was doubly redundant. Substring takes int, so (int)20 was the identity. For comparisons such as newvalue > 1 on a byte, both sides are promoted to int either way, so the result is unchanged. The case labels are probably switching on a UInt16 parameter number. Constant labels 1 to 16 convert implicitly to that type, but I should check the switch expression type once to be sure.

I am choosing a plain mechanical removal over anything broader. I could also fold the clamp and the validator together, or delete the "less than zero" checks on unsigned values, since they can never be true. That would be a behaviour-level rewrite and would widen review, so I leave that logic as it stands and touch only the casts. I also keep the hex form for ParameterNumber and PropertyID where it is already used, and keep the comments, which describe values that do not move.

The edge cases are all about whether a bare literal still lands in the right type. None of the literals here is negative or larger than its target, so there is no new compile error and no silent widening. The computed total length still sums the same getters and keeps its current result. The MAC, IP and link status fields still return 0, and the string offsets still advance by 20 and 50. A compiler warning about useless comparisons on the unsigned lower bounds may appear or stay as before. That warning is not something this cleanup tries to address.

The same cleanup belongs in the sibling classes in this namespace: the MicEXP and MicEBUSS wrappers with their EXP_DISABLE, EBUSS_CHAN and ID clamps, and the FILTER_3 property constants. Their getters and setters use the identical cast style. Other protocol classes probably follow the same pattern and still need a look, so the codebase ends up consistent.

A test should pin down that nothing observable moved. It should check every MaxParameterSize, ParameterNumber and PropertyID against its current value, and check that the total payload length stays at its current sum. It should check that setting DHCP-enable or update to 5 still stores 1, and that ID still clamps at 4294967040. Parsing a fixed payload should fill each string field from the same offsets. Finally, the macro text for parameters 1 to 7 and 16 should keep the "prefix,value" form, and parameters 8 to 15 should still yield nothing.